When a player in the market chooses to buy more diamonds, the shop opens but its contents may be stale: the coin count and connection status are not set up fresh. Also, after leaving and reopening the market, buying a theme behaves wrongly. Both need fixing and covering in the menu tests.

Confirming "buy more diamonds" in MarketUI plays the Meteorite sound, hides marketUI and shows shopUI. It never prepares the shop, so ShopUI opens showing whatever state it had before, or none. I'll call ShopUI.Instance.SetupShop() before activating shopUI. That way the shop gets its normal setup the same way every time, and I don't have to poke its fields from the market. Separately, market setup passes GlobalManager.Instance.GetThemeSelected() straight to SelectTheme and never stores it in currentThemeSelected. So after Back and reopening, BuyTheme probably acts on a leftover theme. I'll assign currentThemeSelected first and then select it.

In MenuTests, right after the shop opens with zero coins, I'll assert that coinsText reads "0" and that searchingConnectionText is hidden. I'll also extend the Halloween theme scenario: decline, go back, reopen the market, open the themes section and call BuyTheme. The confirm dialog should then stay closed, which pins down the reset of the selected theme.